Fleeing and advancing knights measure their stop distance against the full 2D position of the spawn point or tower, so a knight at a different height may never come within range and keeps moving. Knights should stop or despawn based on horizontal closeness at the necromancer's height.

Right now the flee branch compares `fleeSpawner.position` with the knight's position, and the advance branch compares `Tower.position`. Both use `Vector2.Distance` with a 1-unit threshold, so any vertical offset between the knight and the target counts toward the distance. If the spawner or tower sits at a different y than the lane the knights walk on, the distance may stay above 1 even when the knight is right under or over the target. The knight then keeps stepping instead of halting or removing itself.

I plan to compare against a target point made from the spawner's or tower's x and the necromancer's y. The knights move at that height, so only horizontal closeness matters. This is better than zeroing y on both sides, because it keeps the distance check as it is. The points should probably be computed where the direction is worked out, and that code needs checking so it uses the same target. A test should place the tower at a different y and confirm the knight halts within 1 unit horizontally. It should also confirm a fleeing knight despawns near the spawner's x.